The test helper that answers the next MessageBox hands back only the box's title. That means tests can't check what the message actually says. The new auto-update test needs to assert that the update launch fails with a specific message. So the helper should return the text as well as the title.

Right now RispondiAlMessageBox polls Application.OpenForms for up to 20 seconds, looking for a form whose type name is "MessageBoxForm". When it finds one, it records box.Text, which is only the title, sets DialogResult and returns the title. Under Mono the message body isn't exposed on any public property of that form. It sits in a private field. The TestAggiornamenti test wants to check "Impossibile avviare l'aggiornamento:", and the caption alone can't show that. I read the form's non-public instance fields of type String through reflection and join their values after the title with vbLf. I don't try to guess which private field holds the body. Taking every string field avoids depending on Mono's internal field names, and a Contains assertion still works on the combined result.

The return value is no longer the bare title. Existing callers that compare it exactly have to change. The ones in TestCopiaZone become StartsWith on the title plus vbLf. Other callers that use exact equality still need a check. A field may hold Nothing. String.Join treats that as empty, so it's harmless. Field order is unspecified, which is why tests should assert only with StartsWith or Contains.